The upload service for the OPAL system still refers to the system-device architecture types through a file-local alias for the old DeviceDescriptor namespace. Those device-brick types, IDeviceBrick and SystemDeviceBrick, are now expected under RENLAVO.SysDev.Architecture, and other files in OpalSystemServices already import them from there. The upload product should resolve the same types as the rest of the project, so that the solution builds against a single device-architecture namespace and the upload service keeps working with system and sub-device bricks. Its behaviour must not change.

Right now OpalUploadProduct reaches the device architecture through a using alias, DD = DeviceDescriptor. It qualifies every reference with DD.SysDev.Architecture: the SystemDevice field, the constructor parameter passed to base("UploadSystem", serviceOwner), the cast to SystemDeviceBrick ahead of the host tool check, the foreach over SystemDevice.SubDevices.Values, and the currentDevice and systemDeviceBrick fields. Sibling files in OpalSystemServices already import RENLAVO.SysDev.Architecture, and they call members such as FunctionManager on SystemDeviceBrick. So this file is probably the one still pinned to the old namespace, and the name DD is now also the prefix of the unrelated DD.FM namespaces, which makes the alias confusing.

I could swap the alias target and keep the DD prefix. That would leave DD meaning one thing here and something else in neighbouring files, which is worse. Adding a using for RENLAVO.SysDev.Architecture and writing bare type names would also work. Instead I will drop the alias and fully qualify each reference as RENLAVO.SysDev.Architecture.X. That keeps the edit mechanical, matches the qualified style the file already uses, and avoids any clash with the TIDM alias or with names pulled in from ArchitectureLayer.Services. The logic stays exactly as it is: the PS3 FDT frame check, the as-cast that yields null for non-system owners, and the comment about the last sub-device visited all remain.

Other things still need a look. The IdentificationTools constructor now receives the RENLAVO type and must accept it. The base class constructor must take the RENLAVO IDeviceBrick. Any caller constructing OpalUploadProduct must pass that type. A test should check three things: a SystemDeviceBrick owner still takes the host tool path, a non-system brick yields a null systemDeviceBrick, and iterating sub-devices leaves currentDevice set to the last one visited.